The builder that assembles beam and coped-beam design inputs, and the bolt-line-to-support distance, still refers to old names for section shapes and joint types: built-up and rolled I sections under their former names, and joint types under placeholder names Type1, Type2 and Type3. The shared enums now use descriptive names, and other connection code has already moved to them. The builder needs to use the same names so the project builds again. Built-up and rolled I beams, and each joint type, must still be handled exactly as they are today.

Today the builder branches on the beam section's shape in two places. When building the plain beam design info and the coped beam info, it checks for `SectionShapes.BuiltUpISection`. In that case it reads flange-dependent values from `SectionIInfo` using `BeamFlangePosition`. For `SectionShapes.RolledISection` it passes the symmetric rolled values (the same bf, tf, k and Sxx for both flanges). It also tags the `BeamPropertiesInfo` it builds with the same shape constant. Separately, the distance calculation switches on `SupportPositionType`. `JointType.Type1` and `JointType.Type2` share one case that adds half the support flange less half its web. `JointType.Type3` returns `DistanceBoltLineWeldLine` alone.

The problem is that these member names no longer match the shared enums. Other code is being moved to `SectionShapes.I`, `SectionShapes.boxed`, and `JointType.BeamToColumnWeb`, `BeamToColumnFlange` and `BeamToGirder`. Elsewhere, the older `BCF_Web`, `BCW_Flange` and `BG_Beam_Girder` become those three names. So the old constants here either stop compiling or drift from what the rest of the code compares against. The fix is to point every reference at the current names and change no logic.

For shapes, built-up I becomes `SectionShapes.BuiltupI` and rolled I becomes `SectionShapes.I`. The constant passed into each `BeamPropertiesInfo` has to change along with the `if` conditions. Downstream code probably compares that stored shape against the same enum, so leaving one stale would break things quietly. I considered mapping the old names through a lookup or alias, but the enum has simply been renamed. A second set of names would only keep the confusion going, and other files are taking the direct rename too.

The joint types need more care because Type1/2/3 say nothing about their meaning. I am mapping the shared case to `BeamToColumnWeb` and `BeamToGirder`, and the lone case to `BeamToColumnFlange`. The geometry fits this. When a beam frames into a column web or a girder web, the path from the bolt line probably has to cross part of the support flange width, which is the `bfTop / 2 - tw / 2` term. A beam on a column flange bolts straight onto the face, so the plain `DistanceBoltLineWeldLine` fits. I keep the existing grouping of the two web-type cases and the comment that explains the term.

For edge cases, any joint type without a case still drops to the fallback after the switch, as the comment says. If the renamed enum has more members than the three handled, that path stays as it is. Shapes other than the two I forms still skip both branches as before. The builder does not need to learn about `boxed` or any other shape as part of this rename. I also need to check the rest of the file and the other builders for any leftover old names, such as `MatchReference` or the old hole-type names, that this file might still use.

A test should pin down the distance for each of the three joint types. Both `BeamToColumnWeb` and `BeamToGirder` should give the flange-crossing value, and `BeamToColumnFlange` should give the bare bolt-line-to-weld-line distance. A second test should build beam and coped-beam info for a built-up I and for a rolled I. It should check that the `BeamPropertiesInfo` carries `BuiltupI` or `I` respectively, and that the built-up path takes its values from the flange-position-aware section info.